In the throughhoop script, a few of the branches that place the camera first store the hard-coded position in a one-off local (pos11, pos13, pos16) and then assign that local to cam.transform.position. These numbered temporaries add noise and make the branches read less cleanly. The camera should end up exactly where it does today, with the code easier to read.

In each of these branches the script rotates the player, then builds a Vector3 into a numbered local such as pos11, pos13 or pos16, assigns it to cam.transform.position, and next adjusts cam.transform.eulerAngles through a camAngles copy. The numbered position locals are each used once and carry no meaning beyond their literal values. They also look like part of a numbered sequence, which could make a reader hunt for pos12 or pos14 nearby. I will assign each new Vector3 straight to cam.transform.position and keep the same literals.

The angle handling follows a different pattern for a reason. camAngles and playerAngles are copies of a struct property that is read, partly changed and written back, so they need a local. I leave those untouched. The position is set whole, so it needs no temporary. The behaviour is unchanged: the same coordinates are assigned in the same order before the rotation is set. Other branches may use the same numbered-local pattern and should probably get a look for consistency. No new test is needed beyond checking that the camera still lands on the same poses in these branches.